Choosing a logo file in the CLIENTE form builds the source path by hand, gluing directory and file name with a backslash. This can produce a malformed path, for example a doubled separator when the directory already ends in one, such as a drive root. Logo import should work wherever the chosen file lives.

Both logo branches in CLIENTE take openFileDialog.FileName and split it with IO.Path.GetDirectoryName and IO.Path.GetFileName. They then rebuild UBICACION as origen & "\" & archivo and pass it to My.Computer.FileSystem.CopyFile with rutaLogoDestino as the target. The concatenation assumes origen never ends in a separator. A file picked at a drive root breaks that assumption, and the code is tied to one separator character. IO.Path.Combine adds a separator only when one is needed, so I use it in both branches, which repeat the same code. Passing openFileDialog.FileName straight to CopyFile would be simpler. I keep the existing variables so the change stays small and matches the surrounding code. The StreamReader that is opened and closed around the copy stays as it is.

To cover this, the MaestrosTests helper that picks a file in the open-file dialog becomes reusable for any button, not only the SubMenu_5 import buttons. The numbering-series test then writes a tiny four-byte JPEG into its folder and answers the size prompts. It presses Button12 on CBTf7 and asserts that C:\CalvaTo\CR001\Logo.jpg exists with length 4, which shows the copy really happened.